The ChangeHole program's MainForm should compile with exactly one `components` field and one `Dispose(bool)` override. Disposal should be written by hand rather than regenerated by the designer, so the form's cleanup stays complete and the program builds with the rest of the suite.

Today the designer half of the partial MainForm declares the `components` container and overrides `Dispose(bool)`. That override disposes `components` when `disposing` is true and `components` is not null, and then calls the base. This probably collides with the hand-written half of MainForm, or that half needs to own disposal itself, for example to release what the form holds. A partial class cannot carry two `Dispose(bool)` overrides or two `components` fields. I keep the hand-written definitions and drop the designer ones, because code there is not overwritten when the form is reopened in the designer.

The code generated under the designer region may still assign `components` in InitializeComponent. So I need to confirm the field stays declared once in the other partial file, and that its `Dispose` still calls `components.Dispose()` and `base.Dispose(disposing)`. The designer may put these members back on its next save, so that is worth watching. A test should pin down that the project builds and that closing the form disposes its components without an exception.